The property setters on our IOD modules and macros only work on a clean dataset. Setting a property a second time fails, for example changing PerformedProcedureStepStatus from "IN PROGRESS" to "COMPLETED". So does setting one on a dataset that already holds that attribute, such as one loaded from a received message. Every setter should simply overwrite whatever value is there. That lets callers build, edit and re-edit procedure step, patient and code sequence data through the typed properties without touching the dataset directly or catching failures.

Every setter in this performed procedure step module writes through Dataset.Add. That covers the AE title, station name, location, status, ID, descriptions and the start/end date-time pairs, and the ProcedureCodeSequence setter uses it too. Add is probably strict about existing elements: if the tag is already present in the dataset, it refuses rather than replacing. The string getters read with GetSingleValueOrDefault and fall back to string.Empty, so reads are fine. The asymmetry is in writes: the first assignment works and a second one to the same property does not. MPPS is the clearest victim, because the whole point of the step is to update status and end time after creation.

The fix is to switch these setters to AddOrUpdate, which inserts when absent and replaces when present. I could instead check Dataset.Contains and Remove before Add in each setter, or route all writes through a shared helper on a base class. But the manual check is three calls where one will do. A helper would only wrap AddOrUpdate anyway, and the rest of the setters follow the same one-line pattern. Keeping that pattern with the replacing call is the smallest consistent change.

There are a few edge cases. The date-time properties write two tags, PerformedProcedureStepStartDate/StartTime and the End pair, from the same DateTime value. Both calls need to become AddOrUpdate, or re-setting would replace the date and then fail on the time. That would leave the dataset half updated. The sequence setter passes value.Sequence. With AddOrUpdate, assigning a new macro replaces the whole existing ProcedureCodeSequence rather than merging items, and I think that is what an assignment should mean. The getter still builds a fresh ProcedureCodeSequenceMacro over Dataset, so reads after a replacement see the new sequence. I am not changing what happens when a null string is assigned; that still depends on AddOrUpdate's own handling and deserves a look separately.

The same pattern exists across the library, so this cannot be fixed in one module only. The module with Modality, StudyID, PerformedSeriesSequence and PerformedProtocolCodeSequence needs it. So does the patient module with PatientName, PatientID, the birth date/time pair and its two sequence properties. The macros that write into Sequence.Items[0] need it as well: the referenced SOP class/instance macros and the code macros with CodeValue, CodingSchemeDesignator, CodingSchemeVersion and CodeMeaning. Their item-level Add calls should become AddOrUpdate on the item. I will search the project for any remaining setter that still calls Add on a dataset, so none is missed.

Tests should pin down four things. Setting a string property twice leaves the second value readable through the getter. Setting a property on a dataset that already contains the tag does not fail and overwrites it. Re-setting a start or end DateTime updates both the date and time elements. Assigning a new sequence macro replaces the previous sequence content. One test per kind of setter (plain string, date/time pair, sequence, and item-level macro field) covers the shapes involved without duplicating every property.